Every place in this plane wrapper that frees its native block spells out an explicit void-pointer cast before handing the pointer to Module1.delete. The cast adds noise to the cleanup paths in the constructors, the finalizer-style helpers and Dispose, which makes the ownership logic harder to read. The wanted outcome is cleaner calls with identical freeing behaviour.

Today each allocation path builds a block in ptr, tries to hand it to m_pplane, and when flag stays false it releases the block with Module1.delete((void*)ptr). The cleanup helpers and Dispose do the same with pPlane after calling Module1.gg, and Dispose then nulls m_pplane so a second call does nothing. The cast to void* is written out at all seven sites. My read is that Module1.delete takes a void* parameter and that a typed pointer converts to void* implicitly in unsafe C#. If so, the explicit cast is redundant and dropping it changes nothing the compiler emits. I am not adding a typed overload or a helper. A wrapper would hide the flag checks that document who owns the block, and this edit is meant only to reduce clutter.

Before I edit, I still need to confirm the parameter type of Module1.delete. If it is declared with something other than void*, the calls will not compile without the cast, or could bind to a different overload. Nothing else in the file needs to follow, and the null checks and the m_pplane reset stay as they are. A test should construct and dispose the wrapper, including a path where the hand-off fails. It should also call Dispose twice and check that the block is freed exactly once.